Two groups of default tables are set up wrong. In the cost tables, every cell starts as "0", including the few cells that the cost tab is meant to fill with its own default when they are empty. Those defaults therefore never appear, and the user sees 0. In the ion result tables, each row's first column holds the stream name "Feed", "Permeate" or "Concentrate". The result window treats that first column as the row's check box, so the names land in the wrong place. Cost inputs should start with their real defaults, and the ion results should show an unchecked box beside each stream name.

Each of these tables is built with AddColumns followed by AddRows. AddRows fills every cell with "0", or, in the named-row form, puts a label in the first column and "0" in the rest. For most cells that is the right starting value. A few cells are different because GCost.InitializeInputTab only writes its default into a cell that is empty. The cells affected are COLUMN2 of dtBase1_0 and dtBase_0, COLUMN1 of dtBase1_1 and dtBase_1, the "Plant Life" row of dtP1CapitalCost and dtP2CapitalCost, and the "Replacement Rate" row of dtP1Oper3 and dtP2Oper3. Because each of these already holds "0", it never counts as empty, and the default is never applied.

The tempting fix is to have GCost treat "0" as empty. I won't do that. Zero can be a real value a user types in, and a saved project could contain zeros on purpose, so reading "0" as "unset" would silently overwrite real input. I also don't want to copy GCost's default numbers into the table setup, because that would create a second source for the same values that could drift apart. The narrow fix is to blank exactly the cells GCost owns, right after AddRows, and leave a comment at each spot saying why it is empty. The row and column positions must match what InitializeInputTab checks: row 0 for the dtBase tables, row 3 ("Plant Life") for the capital cost tables, and row 1 ("Replacement Rate") for the operating tables.

The ion result tables have a separate problem. SetdtIonRes_0 creates 15 columns and SetdtIonRes_1 creates 18, and both pass the stream names as row labels, so the names end up in COLUMN0. In frmResult, COLUMN0 is the stream's check box, which the save-water-profile button reads, and COLUMN1 is the stream name. I'll pass "False" as the label so the check box starts unchecked and parses as a boolean. Then I'll write "Feed", "Permeate" and "Concentrate" into index 1 of rows 0 to 2. I could add another AddRows overload that fills two leading columns, but a short loop at the two call sites is simpler and leaves AddRows unchanged for its other callers. The remaining columns stay "0" as before.

One edge case needs checking. Any other code that reads these tables before GCost runs, such as cost calculations or project loading, will now see "" where it used to see "0". Util.String2Double probably maps an empty string to 0, but I'll confirm that. Anything that reads dtIonRes by column index and expects the stream name in COLUMN0 will also need updating. That is probably the result binding and the water-profile save, and it needs a look.

The result window's designer setup changes along with this, so the ion sheets get captions that match the new layout: check box, then stream, then the ion columns. That keeps the tables and the sheet headers in agreement.

Tests should drive the real windows. For the cost tab, after the main window initializes its cost inputs, each blanked cell should hold GCost's default rather than "0". For the result window, a test should enter a simple Na/Cl feed, press Result and open frmResult without any stray message box. It should then check that the stream names appear in COLUMN1 of the ion sheets and that COLUMN0 works as an unchecked box. Finally, checking one stream and saving a water profile should pick up that stream.